The random-number wrapper methods are cluttered with casts that do nothing: `(int)` on integer literals, on `Length` and `GetLength(0)`, on int-to-int arithmetic, and `(int[])` on a state that is already an int array. The clutter makes the state-sizing rules hard to read and review, and it trips redundant-cast style warnings. The same noise appears in the neighbouring matrix-printing and optimisation wrappers. I want these wrappers cleaned up so the code says only what it means, with no change at all in the values passed to the native routines or in the `ifail` results callers get.

Right now most integers in these methods go through a cast to their own type. The error buffer is `new byte[(int) 200]`, its length is `(int) 200`, and each `genid` branch sets `lstate` through `(int) 17`, `(int) 21`, `(int) 633` and so on. The subid-dependent branch for `genid == 5` nests casts around every operand. The methods that take a `g05state` first do `(int[])g05state.state`, then `(int) state[0]`, then `(int) g05state.state.Length` or `(int) state.GetLength(0)`. Later come `(int) r.GetLength(0)` and `dist_len = (int) 1`. None of these conversions changes a value. An int literal is already `int`, `Length` and `GetLength` return `int`, and `%`, `/`, `*` and `+` on ints yield ints.

The risk worth checking is the `(int[])` cast on `g05state.state`. If that field were typed `object` or `Array`, dropping the cast would stop the code from compiling. The cast only looks redundant if the field is declared `int[]`. The first method assigns `state = new int[lstate]` to the caller's reference, which suggests it is `int[]`, but I still need to look at the declaration before I remove the cast. The subid expression needs a similar check. After cleanup it is `System.Math.Max((subid % 1000 + 1) * (subid / 1000 + 1) + 9, 14) + 3`. With both arguments `int`, the `Math.Max(int, int)` overload is chosen just as before. Integer division and modulo keep their truncation, so subid 2003 still gives 24 and subid 1 still gives 17, which matches the worked examples in the comment. Overflow is unchanged too, because an int-to-int cast adds no checking.

I could leave the casts and just silence the analyser. I could also make bigger changes here, such as pulling the `lstate` table into a lookup. I'd rather not do either. The casts hide the arithmetic that determines the state length, and that rule is the one most worth reading carefully, because a too-small size comes back as ifail 4. A lookup table would change structure and make review harder, and this pass should be purely mechanical. So I remove only the no-op casts. The branch order, the `subid > 0` condition, the fallback to 0, and all comments stay exactly as they are.

Some edge cases must behave the same after the cleanup. An empty or null state still fails on `state[0]` before the native call and is reported as -9000. The `__orig_state` read stays in place without its cast. A non-positive subid with `genid == 5` still falls through to 34, and an unknown `genid` still yields a zero-length array. In the sampling method, `dist_len` stays 1 and `lr` is still the caller's `r` length, so a short `r` still reports ifail 12 from the native side. `fcall_boolean_int` is left alone.

The same cleanup belongs in the other wrappers. That covers the `x04ca` and `x04cb` printing wrappers, including the `(double[,]) a_minCol` argument. It also covers the `maxid` computation and the `liwork`, `lrwork`, `lintvr`, `lenString` and `str_len` assignments in the optimisation wrappers, where `(Int32)` wraps values that are already `int`. Each should get the same check that the source type really is `int` or the cast target's own type.

Tests should fix behaviour, not form. For each `genid` from 1 to 6, plus an unknown id, the initializer should produce a state array of the expected length, including 24 for genid 5 with subid 2003 and 17 with subid 1. Passing an empty state to the generator methods should still produce ifail -9000. A too-short `r` should still return ifail 12. These results should be identical before and after the cleanup.